The embedded tests cover starting the monitor and screen configuration, but nothing checks the automatic behaviour that runs against the simulated hardware. A strategy is never shown to change brightness or switch function-card outlets when a reading matches. Nobody checks how a rule reduces readings (average, maximum, alarm or fault counts, invalid readings dropped). Smart brightness driven by a light sensor is untested, as is saving spot-check settings and running a scheduled check whose result is published and stored. I want tests for each so regressions in these paths show up.

The test class already has the means to start the simulated screen (Start), to save configuration through Config, and to wait on or receive hub messages. What it lacks is any scenario that feeds a monitoring reading into the system and looks at what the hardware ends up doing. Strategies, smart brightness and spot checks all run out of sight in the background. The only observable effects are the brightness on the receiving cards, the state of the function-card outlets, the Quartz schedule, the stored spot-check result and the published messages. So the tests have to read those directly.

For strategies, I don't want to depend on the read engine's timing. I'll publish a ScreenMonitorDataMessage on the hub myself, the way the engine would, with a small builder that puts one scan board per item array at connect index i. Each check first forces the brightness to 255 through the base bright service, which goes past the Monitor's limits. It then sends the reading and compares the brightness with BrightPercentToValue(40). Because of that reset, a rule that does not fire leaves 255 behind and can be told apart from one that does. Outlets are read back from the function card's memory at 0x08000000 plus the index. The power action opens outlet 2 and marks outlet 3 NotChanged. The test then checks that 3 is still closed after a delay, so NotChanged is not treated as an open.

The reduction test pins down the rule semantics, which are easy to get wrong. With TemperatureMax, 60 and 10 fire while their average would not. With Temperature on AveValue, the same pair does not fire. An invalid reading is left out, so 60 with an invalid 0 fires. A lone invalid 90 gives nothing to reduce and must not fire. A smoke reading does not satisfy a temperature rule. The smoke AlarmCount rule needs more than one alarm. The BackPowerErrorCount rule counts NotConnected supplies and not OK ones.

Clean-up matters because strategies and schedules outlive the test. Deleting the strategy config alone probably leaves an active brightness range in place. So EndStrategy also publishes one ordinary 20 °C reading, which ends that range before the next test. The smart brightness test puts BrightHWExecType back to SoftWareControl in a finally block. The spot-check test saves an empty cycle list, which needs the Cycle service namespace imported for CycleConfig, and then asserts the job has no triggers left.

Smart brightness is scheduled, not event-driven. I'll give it two automatic slots, one that began an hour ago and one that starts three seconds from now. The second slot's start then causes an adjustment once the sender's sensor, which reads 300 lx, has been read. The mapping of 0→20 and 300→60 means the expected result is 60 %. I'll wait for it while retrying QuartzHelper.TriggerJobAll, so the test does not hang on the 90-second throttle.

For spot checks, I'll first write one red error point into receiving card 0-0-1. Then I'll save a config with a voltage grade and gains, and check it reads back unchanged. Next I'll check that a single cron trigger exists for one minute ahead in the "0 m h ? * *" form. I'll fire that job at once and receive the SpotCheakComplateMessage. The checks are that only the card at connect index 1 reports errors, and that DBManager holds the same result object that was published.